The SailPlay settings screen cannot be opened from the iiko front. Nothing registers the plugin with the host, so there is no entry in the plugins menu. The view model, purchase client, logger and configuration are only wired together by hand, and mostly inside the tests. I want the plugin to load in the front, show a "SailPlay" item in the plugins menu that opens the configurator, and remove that item when it is unloaded. The purchase client should follow the saved account settings, and config and log files should live next to the plugin.

Today the tests build everything by hand. PluginTests creates a RemoteConfigurationService over a temp JSON file and implements IScreen itself with its own RoutingState. Create news up SailPlayConfiguratorViewModel with Log.Logger, the test as screen, a PurchaseClient passed in from outside, the service, a FrontHost and the test as dialog service. That shows the gap: there is no production composition root, so nothing in the front can produce this view model. The only working wiring lives in the test.

I'll add a plugin class implementing IFrontPlugin. Its constructor calls AddButtonToPluginsMenu("SailPlay", ...), and Dispose releases both the button and the container. The wiring goes into a static BuildContainer(folder) that takes a folder. The plugin passes its assembly directory, and the tests pass a fresh temp directory. That way the tests go through the same registrations as production instead of repeating them. The configuration file and a Serilog file log are both placed in that folder.

The purchase client is the piece that has to change shape. It depends on the account settings, so I register IPurchaseClient with a factory that reads configuration.Get().FirstSailPlayAccount each time it is resolved. It is built when the view model is resolved, not when the container is created. In tests this means Create must save the account (server, StoreDepartmentId "1", StoreDepartmentKey "key", pin code) before resolving. Create therefore takes server and pinCode strings instead of a client. A client resolved earlier does not pick up later edits, and I'm fine with that for a dialog that is opened fresh each time. Opening the dialog belongs in a WPF DialogService. It runs each window on its own STA thread, resolves the view model from the lifetime scope, and supplies IScreen from an AppRouterScreen. The caller only forwards the viewManager as a named parameter. Because of that, the test no longer needs to be an IScreen. It passes null for IScreen and viewManager, and itself as IDialogService, so the OpenOrderHandlingSettings test can still intercept the dialog. The views need IViewFor registrations with Splat, which I'll do once in a static constructor.

The saved config now carries account values, and that changes what Load_ShowsSavedConfiguration sees. Reloading a config with an empty account changes StoreDepartmentId and StoreDepartmentKey. Server was null to begin with, so it does not change. The expected PropertyChanged sequence becomes StoreDepartmentId, StoreDepartmentKey, TagsList, DarkMode, SelfCheckinQrTemplate, and the Server assertion goes away. This probably depends on the view model exposing those account properties and loading on construction, so I need to check that against its current code.

Other things move with this. OrderSendParametersViewModel gets registered in the container, and its routable members are kept together. The comment on RemoteConfigurationService should say plainly that both Save and Load set the current value returned by Get. The CheckAdminPermission test can build FrontHost with an AdminPins collection initializer and call through PluginContext.Operations. Unused usings (Linq, Serilog, Clients.SailPlay) drop out of the tests.

The new test I most want pins the plugin's lifecycle. With PluginContext.Operations set to a FrontHost, constructing the plugin should put "SailPlay" among PluginsMenu keys, and disposing it should leave the menu empty. The sync test should still assert that the stub server receives the expected attribute count when the client comes from the container, using the saved server URL and pin. ConfigurationService_StoresConfiguration keeps its Same/NotSame checks, now against the container's instance.